Two problems with reading Ogg Vorbis tags. A file that another process holds open with read-only sharing cannot be read at all, even though tags are only being read. A vorbis comment that goes on into a second page is read only up to the end of the first page, which silently gives wrong tags and leaves the rest behind on save. Reading should work on shared files. Oversized comments should be refused plainly.

The OGG reader opens its FileStream with only FileMode.Open. That requests read-write access, so the open fails whenever someone else holds the file with FileShare.Read. The reader only reads, so asking for FileAccess.Read is enough. The ID3v2 ReadTag probably needs the same fix. A test should hold the file open with FileShare.Read and check that the title still reads.

When the scan finds the 0x03 "vorbis" header, it takes the comment's size from the lacing values on that one page. If the last lacing value of the page is 255, the packet goes on into the next page, and that part is neither read nor rewritten. Reading a packet across pages would mean reworking the page-rewrite logic. For now I throw OGGException with the existing exOGGNoComment message before vorbisStart and vorbisLength are set. A test should build an ogg with a title of about 70000 characters and expect the throw.